The startup menu scene cannot yet be compiled and run headless in the test engine, and registering a play session outside the tutorial forces callers to pass an explicit empty tutorial step. The scene should build and run cleanly, and callers should be able to omit the step.

WebAccess imports JCsUnityCollections, but nothing in the parts I'm touching seems to use it. If the test build does not ship that namespace, the import alone stops compilation. I could add a stub namespace to satisfy it, but dropping the unused using is simpler and keeps the collections library out of the test build. TutorialStateManager has the same import and gets the same treatment. I still need to confirm that neither file actually calls anything from it.

RegisterPlaySession takes a nullable int tutorialStep. Non-tutorial callers probably have no step to give, so defaulting it to null matches what they already mean. Existing callers that pass a value behave as before. RegisterPlaySessionCo simply receives null, and the standalone-server guard is unchanged. I see no overload that could become ambiguous. The test should run the startup scene for a couple of hundred frames and check three things: no "[Exception]" appears in the log, the managers' singletons exist, and the performance window is on screen.